On the SigmaDSP internals panel, the text fields for the PANIC_CODE1 to PANIC_CODE4 error bits (the ERR_DM…B…SB… entries) do not refresh when their string value changes. The value changes, but the bound text stays stale until something else forces a redraw. Each string property should announce its own change, so that anything bound to it updates right away. This matters because these fields report DSP panic and error state. A stale display can hide a real fault or show one that has already cleared.

Each of these panic-code error bits has a private string backing field, such as panicCode1ErrDm0B0Sb1String or panicCode4ErrDm1B3Sb0String. Its setter compares the incoming value with the stored one and, only when they differ, stores the new value and calls OnPropertyChanged. The trouble is the name passed to that call. Every one of these string setters passes the bare register name, for example "PANIC_CODE2_reg_ERR_DM0B3SB4", without the "_String" suffix. The bare name probably belongs to the numeric or flag sibling property. The string property is probably exposed as "PANIC_CODE2_reg_ERR_DM0B3SB4_String", and I should confirm that against the property declarations before editing.

Because of this mismatch, a binding to the string property never hears about a change to it. WPF-style binding matches the PropertyChanged name exactly, so the text element keeps its old content. Listeners on the sibling property are told about a change that did not happen to that property. The pattern is the same across the PANIC_CODE1, PANIC_CODE2, PANIC_CODE3 and PANIC_CODE4 groups and every DM/B/SB combination in them, which points to one repeated slip rather than a special case. I mean to fix every instance in the file, not only the ones that were noticed.

The fix I choose is to pass the correct "_String" name in each setter. I could instead use nameof or a CallerMemberName overload of OnPropertyChanged, which would stop this class of error from coming back. However, every other notification in this class uses an explicit string literal. Changing the helper's signature would touch far more than this bug needs, and I have not checked whether OnPropertyChanged supports a caller-name overload. Keeping literals matches the surrounding style and keeps the edit mechanical and easy to review. Each literal must match the real property name exactly, including case and the underscore before "String". A typo would fail silently, just as the current code does.

There is an edge case to check. Some consumers may have relied, perhaps by accident, on setting a string property to raise the notification for the sibling property. That would happen if the sibling is only set indirectly, or if its notification is raised only through this path. I need to look at how the sibling setters raise their own notifications, and whether anything listens for the bare names expecting them from the string setters. If the sibling setter already raises its own name, nothing should be lost by this fix. The equality guard stays as it is, so assigning an unchanged value still raises nothing.

No other file should need to change, provided the bindings already target the "_String" names. I will still search the views for bindings that use the bare names to display text, since those would have been working by coincidence and would need a look.

For tests, I want one check per affected string property. It should subscribe to PropertyChanged, assign a new value, and assert that exactly one event arrives whose PropertyName equals that property's "_String" name. A second assignment of the same value should raise no event. A reflection-based test could also assert that every name passed by these setters matches an existing public property on the class. That would catch this mistake, or a future typo, in any setter.